The end-of-stage button handlers in Stage014 use bare numbers: scene 3 as the stage base for retry, scene 2 for quitting to stage select, and language ID 1 for Japanese when sharing. These values are scattered and easy to get wrong if scene order or language IDs change. They should use the project's shared named values so the intent is clear and stays consistent across stages.

Right now the retry handler computes the scene as 3 plus myCurrStage minus 1, and a comment explains the assumption that stage scenes start at 3. onQuitBtnCallback loads scene 2. onShareBtnCallback checks myLanguageID == 1 to choose the Japanese app name and share title. None of these numbers are tied to anything, so a reordered build scene list or a renumbered language enum would quietly break these buttons. GlobalRes already holds shared constants such as EFF_UI_CLICK and SHARE_URL, so it is the natural home for named values. I'll use GlobalRes.SCENE_STAGE, GlobalRes.SCENE_SELECT and GlobalRes.LANG_JAP. I still need to check that those names exist in GlobalRes with the values 3, 2 and 1.

Behaviour must not change, so the retry arithmetic keeps its "- 1" offset from the stage base. The comment about stages starting at 3 still describes the base value, so it can stay. Other stage scripts probably repeat the same literals and deserve the same cleanup later. For a test, retrying stage N should load scene SCENE_STAGE + N - 1. Quit should load the select scene. Share should pick the JP strings only when the language is Japanese.